In the Vault namespaces, a bare `Library` now resolves to the Vault-level `Library` (the one that exposes `ConnectionManager`) rather than the framework-level one. So the reference-update model's logging no longer builds against the framework `LoggingProvider`. Its messages should keep reaching the framework's logging provider as before.

Right now `resolveLoggingHandler` checks `Library.LoggingProvider` for null and, if it is set, logs under the source "UpdateFileReferences". It uses `TraceEventType.Error` when `isError` is true and `Information` otherwise. The code sits in `Autodesk.DataManagement.Client.Framework.Vault.Models`, and C# looks up a simple name through the enclosing namespaces from the inside out. With a `Library` in the Vault namespace, that one wins over the framework's `Library`. It has no `LoggingProvider`, so the reference fails to bind. The server compatibility check in the Internal namespace hits the same problem with `ApplicationName`, `ApplicationVersion` and `ExceptionParser`.

I'll qualify each use as `Framework.Library`. From inside these namespaces, `Framework` resolves to the framework namespace, so each reference becomes unambiguous right where it is used. I considered two alternatives. A file-level using alias would hide which `Library` is meant. Renaming the Vault `Library` would break callers such as the new tests that call `Library.ConnectionManager`. The null check stays as it is, so logging remains silent when no provider is set. Other Vault-namespace files still need a sweep for bare `Library` references. A test could install a framework logging provider and assert that it receives the expected source and event type.